The channel and post endpoints still declare their allowed roles with the old names UserAccountRole.Teacher, UserAccountRole.Participant and UserAccountRole.Staffer. The shared role enumeration now uses Lecturer, User and Branch. The other services have already moved to those names, so this file no longer fits with the rest of the code. It covers listing, viewing, marking as read, joining and leaving channels, and creating, updating, deleting and listing recent posts. These endpoints need to be declared with the current role names. Lecturers, ordinary users and branch staff should keep the same access to channels and posts they had before.

Every endpoint in this service carries [RequireDbFilter] and an [AuthenticateUserAccount(false, …)] attribute. Each attribute lists the same three roles: UserAccountRole.Teacher, UserAccountRole.Participant and UserAccountRole.Staffer. There are nine of these: GetChannels, ViewChannel, MarkChannelsAsRead, JoinChannel, LeaveChannel, CreatePost, UpdatePost, DeletePost and GetRecentPosts. The attribute only references the roles. The method bodies start with request.ThrowIfNull() and do not depend on the role names.

The role enumeration has been normalised around a smaller set of names. Elsewhere in the service layer, login now switches on UserAccountRole.Lecturer and UserAccountRole.Branch and maps them to GlobalId.LecturerType and GlobalId.StafferType. The push subscription service has replaced Nutzer and Mitarbeiter with User and Branch. The course planning service has replaced Staff with Branch. This file still uses the old names, so it probably no longer compiles, or at best it refers to roles nobody is assigned any more.

The mapping follows what the rest of the code now does. Teacher becomes Lecturer, which matches the lecturer login path. Participant becomes User, the ordinary participant account, the same way Nutzer became User. Staffer becomes Branch, because login ties Branch to GlobalId.StafferType. I keep the false first argument and the same three-role set on every method, so access stays the same. Only the names change.

I could add a shared constant or a custom attribute subclass for this "channel participant" role set to avoid nine copies. That would be a structural change in a pass that is only about renaming. The other services also list roles inline, so I leave the inline form alone and just rename.

I need to check that UserAccountRole has no leftover alias, such as an obsolete member still named Teacher. An alias could let stale references compile quietly. The numeric values also need checking. If roles are stored or compared by value, a renamed member with a different value would change who passes the check, so I want to confirm that Lecturer, User and Branch carry the values the stored accounts expect. Client DTOs or generated typings that expose role names may need regenerating. Any test fixtures that build accounts with the old roles need the same renames.

A test should authenticate one account for each of Lecturer, User and Branch and confirm that each can reach GetChannels and CreatePost. A second case should show that an account with none of these roles, for example ApiUser if it is not in the list, is rejected. Checking one read endpoint and one write endpoint guards only against those two of the nine attributes being missed.